The MeasureUnits enumeration has several names for the same physical unit. Kilowatt is spelled three ways across modules, percent two ways, and volt, ampere, kWh, kVA, kvar and "unknown" each have their own odd variants. Because of this, Dupline WiV2 and Smart modules that report the same quantity tag it with different units. Anything that compares or displays units cannot treat them as equal. Every module in this family should use one consistent name per unit, so a kW reading, a kWh total or a percentage quality index is labelled identically whichever module produces it.

In this WiV2 module the maximum-energy signal is tagged MeasureUnits.kilowatt_hour. The maximum-power and maximum-demand signals use MeasureUnits.Kilowatt, and both diagnostic quality-index signals use MeasureUnits.Percent. A sibling WiV2 module tags its kW and kW-demand inputs with MeasureUnits.kWUnit and its voltage and current with VUnit and AUnit. Another module uses Kilowatt, kVoltAmpere, _reactive_kVoltAmpere and UnitUnknown. So one quantity gets different enum members depending on which class built the signal, and the naming style varies from member to member. The root cause is that the enumeration grew overlapping aliases. Callers picked whichever one they found, and nothing forced consistency.

I could leave the aliases in place and normalise units where they are consumed. I could also mark the old members obsolete and map them onto the preferred ones. Both keep the ambiguity alive and leave every consumer needing to know the mapping. I would rather settle on one canonical member per unit and move every caller onto it: Kwh, KW, Percentage, KVA, kVAR, Volt, Ampere and UnknownUnit. In this file that means swapping three members across five assignments. Multiplier, Unit_Exponent, Num_bytes and InvalidValue stay exactly as they are, so scaling and raw-value handling do not move.

The same edit is needed in the other WiV2 modules and in the Smart modules that tag their quality index as Percent, plus any further callers the compiler flags. One risk needs a look. If MeasureUnits values are persisted or sent over a wire, by number or by name, then old aliases and canonical members that do not share the same underlying value or string would make existing project files or downstream consumers read a different unit. I need to check how the enum is serialised before I settle the member list. I am not changing which unit any signal reports. The power-factor input keeps a percent unit, now Percentage, with its 0.01 multiplier, and the quality index that was UnitUnknown stays unknown.

Compilation catches any leftover reference to a dropped member. A test should still build each affected module and assert the unit on every analog signal. The kW and kW-demand signals in all three WiV2 modules should report the same member. The energy signal should report Kwh. Every diagnostic quality index other than the one deliberately left unknown should report Percentage. If units are serialised, a round-trip test on a saved configuration would confirm that stored signals still load with the intended unit.